Stud numbering on wall frames is unreliable. Numbers on each side do not always follow the studs' physical order: the left side should count from its start along the wall, and the right side from its own end. A wall with no left or right end segment makes the collection crash. Right-end studs are linked to the left end segment. When collection fails partway, a partial set of studs still gets numbered, and the numbers look valid but are wrong. Numbers should follow position, survive missing end segments, and never come from half-collected data.

Today the numbering path passes the result of GetVerticalLinesBeamsForStudsLeft and GetVerticalLinesBeamsForStudsRight straight into NumberVerticals, along with FrameV.LeftToRight or its negation. The existing comment says the negated direction makes the right side's run start at its own end and that ties are judged along that direction. Nothing on this path orders the entries by position first. So the sequence depends on how the collectors add items: group by group, then the end segment's beams. That order has no reason to match the studs' real placement along the wall.

The fix I want is to order each list by the start point of its SegmentLine, using XYZ_ByDirectionComparer with the same direction the call already passes. That is LeftToRight for the left side and LeftToRight.Negate() for the right. Sorting and numbering then always agree on which way is forward. I am doing this at the two call sites, not inside NumberVerticals. NumberVerticals probably serves other callers, such as the cripple path mentioned nearby, and I would rather not change its contract without checking them. OrderBy is stable, so entries whose start points compare equal keep their collected order. NumberVerticals then applies its own tie handling along the given direction. Studs are vertical, so whether endpoint 0 is the top or the bottom does not change where the point falls along the horizontal direction.

In the method that gathers the end studs, GetLeftEndFrameSegment and GetRightEndFrameSegment are dereferenced directly. Probably a wall can lack an end segment, which ends in a null reference. I will use null-conditional calls with an empty list as the fallback, so that side simply adds no WallEndStud entries. While reading that code I found a real bug. Right-end beams are wrapped in a LineBeamAndSegmentUID with segmentLeftEnd instead of segmentRightEnd. Any later lookup by segment for those studs would land on the wrong segment. If the left end is null, it would carry null even though the right segment exists. That argument has to be segmentRightEnd.

Both collectors have an empty catch that returns whatever was gathered before the exception. A partial list is worse than nothing here. Numbering it gives confident but wrong numbers, and the reader can't tell which studs were skipped. I will clear the list in the catch so a failure yields an empty result. I will also update the doc comment, which currently says the partial collection is returned. The unused ex variable stays as it is. I still need to check that NumberVerticals handles an empty list cleanly, probably as a no-op.

Other uses of these two collectors need a look too. Anyone relying on partial results after an exception now gets an empty list. I have not changed the collectors' flag that keeps studs whose beams were deleted. Those entries are sorted like any other, because ordering uses only SegmentLine, which they still have.

Tests should cover several cases. On a wall where collection order differs from positional order, left studs are numbered increasing along LeftToRight and right studs increasing from the right end. A frame with no left or no right end segment numbers without throwing. Right-end WallEndStud entries reference the right end segment. A collector that throws midway returns an empty list rather than a prefix.